When an attribute effect doubles or halves a creature's attribute, removing the effect does not return the attribute to its value from before the effect. Removal for Double and Half is handled as if the effect were a Set. A creature can therefore keep a wrong Toughness, or another attribute, after a temporary buff or debuff ends. Removing a Double or Half effect should leave the attribute exactly as it was before the effect was applied.

In EffectActionAttribute's removal switch, Set, Double and Half share one branch. That branch adds back _originalValue - _value. This is right for Set, where _value is the value the attribute was set to. For Double and Half, _value is probably not the amount the attribute actually moved, so the restore comes out wrong. I am splitting these cases so each one undoes exactly what Apply did. Doubling added _originalValue, so Double subtracts _originalValue. For Half, I add back _originalValue minus CeilToInt(_originalValue / 2f) when the original is positive. When the original is zero or negative, the amount added back is zero. That assumes Apply rounds halves up and leaves non-positive values alone. I still need to check that assumption against Apply, because the undo has to match it exactly, odd values included. Set keeps its existing formula.

The test lives with the other battle rules tests. It starts a skirmish and takes Tarien's creature. It loads a copy of the ToughnessDown effect and uses action 142's data as the source. The asset has a single mod, so I set the private _mod field by reflection and run Double, then Half, on the same instance. The test records Toughness once before the loop; each pass applies the effect, asserts the value changed, removes the effect, and asserts Toughness equals the recorded value again.